Calling code and other modules expect to log at severity names like Debug, Important and Low, and to call a simple one-argument error logger. Today only the four core levels and ShowError exist, so those callers don't compile. Add these as aliases of the existing levels, not new ones.

LocalTrace defines ErrorLevel with four members: Information, Warning, Error and Critical. The static helpers, such as the one-argument overload that forwards to ShowError(txt, null), route through TraceData with a level. Other code probably wants to write Debug, Important and Low, plus a plain LogError(string), and right now those names just don't exist. I don't want new severities, because anything that switches on ErrorLevel or compares levels would then need new cases. So I'm adding the names as enum aliases: Debug and Low equal Information, and Important equals Warning. The enum's integer values and any ordering logic stay as they are.

One catch is that aliased values share an underlying value, so ToString on Information may come back as any of Information, Debug or Low. If anything prints or parses level names, that needs checking. LogError passes ErrorLevel.Error straight to TraceData with no args. It doesn't go through ShowError, so any formatting that the null-args path does there is skipped. A test should check that the aliases equal their targets and that LogError traces at Error.